A character cannot yet take part in its scene's spatial system. Nothing presents a character as a spatial object (its id, its kind as NPC or user, its current position), and nothing on the character gives the scene's space. Spatial queries over characters need both.

CharacterInfo already holds m_SceneContext and exposes it through SceneContext. The context appears to carry a SpatialSystem. Even so, nothing turns a character into a DashFireSpatial.ISpaceObject. I'll add a small sealed adapter, CharacterSpaceObject. It answers GetID from GetId, and GetObjType as kNPC when the info is an NpcInfo, otherwise kUser. GetPosition reads the movement state's 3D position live, so it never holds a stale copy. The radius is 0, because no caller gives a character size. The adapter is cheaper than making CharacterInfo implement the interface itself, which would crowd its API, and RealObject still leads back to the info.

On CharacterInfo, SpaceObject creates that adapter lazily and caches it, so each character always hands out the same instance. SpatialSystem passes through to the scene context's system and gives null when the character is in no scene. A test should pin down that the same instance comes back every time, the NPC/user type, that position follows movement, and that SpatialSystem is null without a context.